In PanelCharacter, the fallback that builds the three drum rolls (main, CV, illust) for the scenario drum panel is one long line: a loop, a null check and an add, plus a trailing comment. It is hard to read and review. It should be laid out as readable, braced code with the same behaviour.

Right now, when `_filterSelectRoll` is null, the code instantiates Panel_ScenarioDrum under `_nullSortDrum`. Then one line loops over "Null_SortListMain", "Null_SortListCV" and "Null_SortListIllust". For each name with no matching child under `go.transform.FindChild`, it adds a Panel_DrumRoll and gives it that name. The loop, the condition and the add, with the explanatory comment trailing after them, all sit on that line. That makes it easy to misread which statement the `if` guards, and hard to diff or set a breakpoint on. Other classes are getting the same treatment for their similar one-line fallbacks, so I'm matching that style.

My plan is to move the comment onto its own line above the loop, then give both the `foreach` and the `if` their own braces and put the add on its own line. I'm only changing layout. The names, their order, the null check and the Resources paths all stay the same. The later `FindChild( "Null_SortListMain" )` lookup still finds the same children, so nothing downstream needs to change. A test only has to confirm that all three named drums exist after setup, whether or not the prefab already held them, and that no duplicates are added.